Describing a toolbar button as text fails when the button has no triggers assigned. It throws instead of producing the summary, which breaks anything that logs or displays button state. The description should work for such buttons and show an empty trigger list.

The method builds the button description by appending segments to str: checked state, enabled, visible, then Triggers, ToolTipText, actionType and actionAssembly. For the triggers it calls string.Join(",", this.Triggers) directly. When Triggers is null, string.Join throws ArgumentNullException, so the whole description fails. Buttons that were never given triggers probably leave this property null rather than holding an empty collection.

I am guarding only at the point of use. If Triggers is null I emit an empty string, so the output reads Triggers="" exactly as it would for an empty list, and the format of every other segment stays the same. I could instead make Triggers always default to an empty collection. That would change what other code sees when it checks for null, and I would need to look at those callers first, so I keep the fix local. A test should build a button with null Triggers and confirm the description contains Triggers="" and the fields after it. A second test with two triggers should confirm they are still joined by commas.